A sub-quest is modelled as a list of objectives, though every quest in the data file has exactly one sub-quest with one target-value objective. The list handling, loops and null fallbacks hide that fact and add code that never runs. A sub-quest should hold exactly one objective, and its lookup and completion should reflect that directly.

Today SubQuest keeps a List of ObjectiveTargetValue and falls back to an empty list when given null. GetFirstObjectiveOfType loops to find the first match. IsComplete loops and returns true only if every objective is complete, so an empty list counts as complete. The data file only defines one target and one accumulative flag per quest, so there is only ever one objective. The list is therefore pure ceremony. I'll store a single objective instead. GetFirstObjectiveOfType becomes an `as T` cast and IsComplete forwards to the objective. I'll keep the method name so callers don't have to change.

The constructor now takes one objective, so the quest system code that builds sub-quests when a quest starts needs a look and has to pass the objective directly. The null fallback goes away, so a null objective would now throw on IsComplete rather than counting as complete. The loader probably always supplies one, but that needs checking. A test should pin down three things: the objective comes back for a matching type, null comes back for a non-matching type, and IsComplete tracks the objective's own completion before and after its target is reached.